The per-player pressure projection builds a PlayerPressureMetric into a temporary variable and then returns that variable on a separate line. This adds ceremony without meaning. It should return the object directly so the lambda reads as a plain projection, with no change in behavior.

Inside the Select over owner groups, the lambda computes pressure with WeightedTop. It then assigns a new PlayerPressureMetric to a local named player and returns it in the next statement. The local is never read or changed in between, so it carries no meaning. I am tidying similar spots elsewhere too, such as passing Assembly.GetExecutingAssembly() straight into CheckRuntimeFingerprint.

The local pressure has to stay, because the initializer reads it more than once, in Confidence and in the Finding text. So the lambda keeps its block body, and only the object is returned directly. The OrderByDescending on AssociatedPressure and the ToList call stay the same, and so does the filter on OwnerIdentityId not equal to 0. No callers need to change. A test only needs to confirm that the metric values and their order match for a fixed set of grids.